The heat meter calculator views are being switched on for the device list. Once they are, the pipeline configuration model no longer compiles, because its references to the shared Helpers base view model and the XmlAllowNull attribute no longer resolve to the Obbelix.Helpers types. It needs to build again, with behaviour unchanged.

PipelineConfigurationModel sits in Obbelix.Devices.Wpf.View.Pulsar.HeatMeterCalc.Model. It refers to its base class as Helpers.Model.View.BaseViewModel and marks HeatCalculationFormulas with Helpers.XmlAllowNull. The compiler looks up a leading "Helpers" through the enclosing namespaces before it looks at the file's usings. Some nearer namespace called Helpers probably takes the name first, so these partial paths stop reaching Obbelix.Helpers. That only matters now that the HeatMeterCalc code is actually built, since HeatMeterCalcModel.Info is no longer commented out.

Adding a using directive would not help, because the nearer namespace still wins the lookup. Renaming that namespace would reach far beyond this code. I'll write both references with full global::Obbelix.Helpers paths, the same fix EnergyFormulaControl gets for EnumHelper. The attribute must stay the exact type the XML serializer checks, so HeatCalculationFormulas keeps its null handling. A check should confirm the project builds, and that a configuration with null formulas still serializes and deserializes the same as before.